SpaceXYZ is being moved into the RoadDataModel.Common namespace. The geometry centre class still refers to it as RoadDataModel.SpaceXYZ, so it will no longer compile. Update it to the new location so the model library builds again. Its behaviour must not change.

MovementGeomCenter takes curves as List<List<RoadDataModel.SpaceXYZ>> in its constructor, in Refresh and in the private ComputeGeomByFence. The type itself lives in the same file's namespace, RoadDataModel.Common. Once SpaceXYZ is declared in RoadDataModel.Common, those fully qualified names no longer resolve. The rest of the file already uses the short name SpaceXYZ, for example as the return type of ComputeGeomByFence.

I could drop the qualifier and write just SpaceXYZ. I'll keep it fully qualified as RoadDataModel.Common.SpaceXYZ instead, the same way SpaceXYZ's own Equal2D and Equal3D are being rewritten, so it stays unambiguous if another SpaceXYZ is imported nearby. Nothing inside the bounding-box computation changes, and Z is still never collected. Other code that names RoadDataModel.SpaceXYZ, or relies on a using RoadDataModel to find it, probably needs the same fix, so I still need to check for that. The real test is that the solution compiles and that an existing centre computation gives the same values as before.